The device info, enumerator and device manager classes in the Vci4 wrapper are harder to read than they need to be. Disposal checks are written as double-negated integer casts of pointers. Native GUIDs are copied through long `unchecked` cast chains. Many values pass through throwaway local variables before being returned. I want these members rewritten in plain, idiomatic C# so reviewers can follow them easily. Behaviour must stay exactly the same: the same exceptions when disposed, the same Guid values, strings and default message instances.

Every property on the device info object, the enumerator's current-item getter and `GetDeviceList` on the device manager check for disposal with `!(0 != (nint)ptr)`. That casts the native pointer to a native integer, compares it with zero and negates the result. It is only a null test. Since these are unsafe members working on typed pointers, I can write `null == m_psDevInf` (and the same for `m_pEnuDev` and `m_pDevMan`). The condition is identical and the `ObjectDisposedException` carrying `GetType().FullName` is thrown in the same cases. I'm keeping the existing constant-first ordering and the throw statements as they are so the change stays narrow.

The `DeviceClass` getter and the fallback branch for the unique hardware id build a `Guid` from the native GUID struct. They cast `Data1` to `UInt32`, `Data2` and `Data3` to `UInt16` and each `Data4` element to `byte`, all inside `unchecked`, and go through a temporary (`aTmp`, `aDevIdGuid`) before the real assignment. The comment says `unchecked` is there to let sign changes through. I'd rather pass the fields straight to the `Guid` constructor. If the native fields are already `uint`/`ushort`/`byte`, the unsigned overload binds directly. If they are `int`/`short`, the signed overload binds and produces the same bit pattern, so the resulting Guid is unchanged either way. I still need to confirm the declared types of `Data4`. If its elements were `sbyte`, they would not convert implicitly to `byte` and the call would not compile, and a cast would have to stay. I'm assuming they are `byte`, but I'll check that before dropping the casts.

I could have kept the casts and only removed the temporaries. But the casts are the main thing that makes those lines unreadable. Once they go, the comment about `unchecked` no longer applies, so I'm shortening it to say only that the Guid is built field by field. In the unique-id getter, `aUniqueId` is initialised to null at its declaration and then set to null again right away, so the second assignment can go. The branching on `i` and `printableString` stays as it is.

The `Description` and `Manufacturer` getters copy `new string(...)` into a local and return it. Returning the expression directly is equivalent. The static property that creates the device manager does the same thing with a typed local of `IVciDeviceManager`, and it can simply return `new VciDeviceManager()`. In the message factory, each branch declares a default struct, boxes it into `aRes` and discards the local. Assigning `default(CanMessage)`, `default(CanMessage2)` or `default(LinMessage)` to `aRes` boxes the same zeroed value. I'm leaving the comment that `Clear` is not called, because that is still true.

Other files change alongside this one. I'll look there for the same `(nint)` double-negation and Guid cast patterns, so the code base doesn't end up with two styles for the same check. I'm not changing where `GC.KeepAlive(this)` calls sit.

For tests, disposing a device info, enumerator or manager and then touching a guarded member must still throw `ObjectDisposedException` with the type's full name. A native GUID whose `Data1`, `Data2` and `Data3` have the high bit set should produce the same `Guid` as before, which is the case the old `unchecked` casts were written for. The unique-id fallback should still return a `Guid` when the id is empty or printable. The factory should return boxed default instances of the three message types for their interfaces, and `Description` and `Manufacturer` should return the same strings as before.